The unofficial hit counter on GlobalWork is still called COCA_Z. The field should be renamed to SYVELIO_Z across the project. The present screen reads the counter in two places: when deciding whether to grant a park reward, and when filling the mili and park score displays. Both must keep their current behaviour under the new name.

In PresentMain, GoGetParkG looks up GlobalWork and reads COCA_Z. It starts GetStatus.changeZero and sets getParkG only when the count is above zero. The else branch later in the class also uses it: mili.Score takes the raw count, and park and park2 get the count times Cokaz2Parkg. Renaming the field in GlobalWork, where the comment 非公認ヒットカウンタ stays, breaks every one of these reads. So this file has to change with it, along with its comments that name the field. Otherwise the comments would describe a field that no longer exists.

It is a pure rename. The > 0 guard, the multiplication and the default behaviour all stay the same. With Cokaz2Parkg at 1 and a count of 7, the display still shows 7. I am keeping the Cokaz2Parkg name for now, because it is probably a serialized inspector field and renaming it could drop saved values. Other scripts and scenes that reference COCA_Z still need a look. A test should check that a count of zero or less leaves getParkG false, and that the park score still equals count times Cokaz2Parkg.